The enum description and image lookups used across shipping code are being consolidated under a differently named helper. This DalvaVel label-download code still calls the old helper for the unhandled-format error message. It should use the consolidated helper so the code builds and stays consistent with the other shipping code.

When a shipment's label comes back in a format the switch does not handle, this code throws a DalvaVelException. The message uses the shipment type's description from EnumHelper.GetDescription. It does this in two places: the single-label path and the per-package path. The same call pattern shows up in label retrieval steps, UPS validation, FedEx and iParcel rating, and the processing metrics. All of those are moving to EnumDescriptions.GetDescription, and GetImage moves to EnumDescriptions as well. I am making only a mechanical rename here. A local wrapper or an alias would keep two names alive for one concept, and callers should reference one helper.

Nothing else changes. The error text, including the "receieved" misspelling, stays as it is, so nothing matching on that message breaks. Whether EnumHelper remains anywhere, and whether anything still uses it, still needs a look across the rest of the project. A test could check that an unhandled label format throws DalvaVelException with the shipment type's description at the start of the message.